When a hunt is started from the zebra level picker (LevelSelection4), finishing the level does not pay the coins, gold and cash that picker shows. Players should get exactly the displayed reward, and the level should still be recorded as completed.

Gamecontroller2 picks coins, gold and cash on completion through a run of per-picker if blocks keyed on each picker's static level field. There is no block for LevelSelection4.Zebra, so a zebra hunt probably leaves the reward at whatever it already held instead of what the picker advertised. I'll add ten branches for Zebra values 1 to 10, rising from 50/5/20 up to 270/100/150. I'm matching the existing branch style rather than introducing a lookup table, to keep it consistent with the neighbouring animals. I still need to check that these numbers match what LevelSelection4 actually displays. Any Zebra value outside 1 to 10 still gets no branch.

For the test, I'll turn the existing level-eight test into a theory that takes the picker name and the unlock key. It presses lv8 on that picker, reads the shown Coin, Gold and Cash text, plays through the kill sequence, and compares the shown values with the totals. For LevelSelection4 the completion key looks like lv38, probably because the zebra levels are offset. I still need to confirm that key is the one written there.